Reading gzip data goes wrong after the first member's trailer. The trailer's CRC and length bytes do not seem to be consumed from the stream, so a following gzip member is not found. Concatenated gzip files should read as one continuous stream.

At the end of a member, the read loop compares getLong(s) against s.crc, calls getLong(s) again to skip the length, and then calls check_header(ref s) to parse any following member. getLong takes gz_stream by value, yet inside it calls get_byte(ref s). Because get_byte and check_header both take the stream by ref, gz_stream is probably a struct. If so, getLong advances only its own copy, and the caller's input position and counters never move. The CRC compare still gets the right four bytes, but the second getLong reads those same bytes again, and check_header then starts at the CRC instead of the next header. Any buffer refill or error that get_byte records inside getLong is also lost.

The fix is to make getLong take ref gz_stream and to pass ref s at both call sites. I am keeping the struct and the rest of the loop as they are. Other callers of getLong still need a look. A test should decompress two gzip members joined end to end and check that the output is both payloads in order, with no DataError.